Clean up the redundant casts in the asset bundle loading helpers. Several spots still cast the result of GameObject.Instantiate to GameObject, and one casts LoadAsset<T> to T, even though both calls already return the right type. These leftovers add noise, trigger IDE "redundant cast" hints, and make readers wonder whether the cast guards against something. The behaviour should stay exactly the same; only the clutter should go.

In the asset bundle helpers, every instantiation is written as (GameObject)GameObject.Instantiate(...). This appears in the synchronous load-and-instantiate path that returns GetComponent<T>(), in the callback path that checks instance for null, and in both places that parent the new object, reset it to the origin and set its rotation to identity. There is also (T)loadedAssetBundle.AssetBundle.LoadAsset<T>(assetName). The casts probably date from the non-generic Instantiate(Object), which returns Object. Here the arguments are typed GameObject, so overload resolution should pick the generic Instantiate<T>(T original), which already returns GameObject. LoadAsset<T> already returns T. So each cast is a no-op and only hides the real types.

I am dropping the casts and leaving the calls alone. I am not switching to the non-generic overloads or adding an "as" conversion, because the whole point is not to change behaviour. One edge case needs a check: the generic overload only resolves if assetObject, prefab and asset are really declared as GameObject. If any of them were Object, removing the cast would break the build. So the real test is that the project still compiles with no new errors. The behaviour to confirm is that instantiated objects still get the asset's name where the code sets it, and are still parented with a zero local position and identity rotation.